The accessibility objects for the range control are wrong in two ways. First, the left/top page area of the scroll bar reports bounds that start at coordinate 0, when they should start where the scroll bar area actually begins. When that area is offset, screen readers and UI automation get a wrong, oversized rectangle. Second, reading the Value of the range accessible object throws when no range control is attached, when it should just report nothing.

The left/top page area's ClientBounds builds its rectangle from 0 up to the thumb's near edge. Horizontally that means X = 0 and width = bounds.X; vertically it means Y = 0 and height = bounds.Y. The right/bottom branch is already measured against the end of ScrollBarAreaBounds, so the two sides are inconsistent. Whenever ScrollBarAreaBounds doesn't begin at 0 (borders, padding, a scroll bar placed below or beside the ruler), the left rectangle spills outside the scroll bar. I'll anchor it to ViewInfo.ScrollBarAreaBounds.X or .Y and subtract that origin from the thumb's near coordinate to get the extent. Keeping a hard 0 with a different constant isn't an option, because the real offset depends on the layout. I'll update the summary comment to match.

Separately, Value dereferences RangeControl.SelectedRange unconditionally. An accessibility client can query an object whose RangeControl is null, so I'll return string.Empty in that case. Tests should cover three cases. A horizontal layout with a nonzero ScrollBarAreaBounds.X should give a left area that starts there and ends at the thumb. The vertical layout needs the same check along Y. Value with a null RangeControl should return an empty string rather than throwing.